The skill-effect code in the battle system uses several local names that are misspelled or opaque: dtmpData, tmpTarget, dlog, isChageCost, and a parameter isOffhanWeapon on _PlayReloadEffectAfterAction. They make the damage, hit and reload paths harder to read and search, and the typos invite copy-paste spread. I want these renamed to clear, correctly spelled names that say what each value holds. Behaviour must stay exactly the same: same damage calculation, buff triggers, hit and miss handling, charge-cost dice and reload logic. This is a readability cleanup only.

Several names in this class hurt reading. In the additional-effect block, the damage data pulled from BattleSkillData.GetDamageData(isOffhandEffect) or MagicData.GetDamageData() sits in dtmpData. It is then passed to _GetAttackAdditionalEffect to fill addData.AddEffectTypes. Later in the same method a separate damageData drives the main hit. Next to that, "dtmp" tells a reader nothing about why the two differ. I'll call it skillDamageData so it reads as the skill's or magic's damage data.

In the per-target loop over finalTargets, each element is tmpTarget. It isn't temporary in any useful sense: it is the target being processed. It is checked for IsDeath against CanSelectDeathRole, matched against damageResult entries, passed to BattleHelper.CalculationDamage and TriggerBuffs, and hit via OnHit or shown a miss tip and defence run. Renaming it to target reads naturally. I need to check that no other local or field called target is in scope there. If one existed, the rename would shadow it or fail to compile. The lambda in damageResult.Find captures the loop variable the same way under either name, so that capture behaves as before. dlog holds the BattleSkillEffectLogData that is created only when a fight is running and a LogRecorder exists, so damageLog says what it is. It stays null otherwise, and OnHit gets it unchanged.

The other two are plain typos. isChageCost should be isChargeCost. It is set when a charging option is IsSelf with CalculateType Reduce, and it gates the DiceResultData block under BattleHelper.IsInBattle. The parameter isOffhanWeapon on _PlayReloadEffectAfterAction should be isOffhandWeapon. That matches the existing isOffhandEffect spelling and the OffHandWeapon property it selects.

I'm doing plain renames and not restructuring. It's tempting to pull the per-target block into its own method, or merge the two damage-data lookups. But that would mix behaviour risk into a naming change, and the async ordering matters. The IsNotBlock branches await OnHit and CurrentDefenceData.Run or leave them unawaited, and that must stay exactly as it is. A rename keeps control flow untouched.

The one thing that can reach outside this file is the parameter rename. Callers that pass isOffhanWeapon by named argument would stop compiling. I'll search the project for that spelling. Positional callers and the default value of false are not affected. Everything else is a local, so nothing outside the method can depend on it. The existing comments don't mention the old names, so they need no edit.

No new test is strictly needed, since there is no behaviour change. A clean build is the main check. If battle tests exist, the useful ones to run pin down that reused pre-pass damage is applied to the matching target and other targets are recalculated. They should also cover that skillDamage is read back from valueData after the BattleBehaviorDamage trigger, and that dead targets are skipped unless CanSelectDeathRole is set. Other good checks: the damage log is non-null only when a LogRecorder is present, the charge-cost dice fires only for a self Reduce option in battle, and the reload path still picks the off-hand weapon when the flag is true.